Java code that does arithmetic on a char converts into C# that does not compile. Java narrows the result back to char by itself in "c += 2", and for constants in "char n = 'a' + 1"; C# does neither and reports an int-to-char error. Such statements should come out as valid C# with the same meaning, so that converted sources using character arithmetic build without hand fixes.

Each statement line goes through a chain of regex rewrites: final locals lose "final", "super." becomes "base.", unsigned shifts are rewritten by UnsignedShifts, then instanceof and arrows. Nothing in that chain looks at char targets, so "c += 2" and "char n = 'a' + 1" pass through unchanged. Java allows them, but C# types the arithmetic as int and will not narrow it back to char.

I will add a CharArithmetic step and run it just before UnsignedShifts. It matches a whole single statement: an optional "char " declaration, a target, an optional +, -, *, / or % compound operator, "=", and a value that does not start with "=", so "==" is left alone. It acts only if the line declares a char or if ConversionContext.Current.TypeOf reports the target as char. Fields and locals are probably both covered there, which still needs checking. A compound assignment is expanded to "c = (char)(c + 2)". A plain assignment is cast only if its value has an arithmetic operator at a code position past index 0. That leaves "char c = x;" alone, and also a leading unary minus. JavaParser.CodeMask keeps a '+' inside a string or char literal from counting as an operator.

Tests should pin the two documented forms. They should also show that a non-char target such as an int is untouched, and so is a char assigned a plain value. A '+' inside a literal and an equality comparison must not trigger the cast. Shift compound operators are outside the operator set, so UnsignedShifts still gets those lines unchanged.